In the order-sync facade, the booking-table record fetched by booking number is held in a local variable named `dda`, and the parameter of `CheckExistInsert` is called `ddaBusNo`. Neither name says what it holds, so anyone reading the UPDATE handling or the checkout sync has to trace back to `GetBookingTableByBookNo` to learn it is a booking table. Please rename these to names that describe the booking table and its table business number, so the sync logic reads plainly. Behaviour, status codes and the public method signature's meaning must stay exactly as they are.

The code has two places that call `BookingService.GetBookingTableByBookNo` and keep the result in `dda`. The first handles change rows whose `OptionType` is "UPDATE". It sets `status` to 1 by default. It then reports online only when the booking exists, its `BookingDate` falls within the last seven days, and `Arrived` is true. In that case it sends 4, or 5 when `Credit` is set, through `assmbleOrderStatusCommand` and `BookTableService.UpdateTableOrderStatus`, and stores 1 or 0 depending on success. The second lookup is in the checkout path and uses `orderObj.BookingNo`. A missing booking makes that row be skipped with `continue`. An arrived booking with a non-empty `ThirdBusId` gets status 5. `CheckExistInsert` takes `ddaBusNo` and looks for an INSERT row with a matching `TableBusNo` and `Status == 0`.

The problem is readability only. `dda` is opaque, and it is unclear what the abbreviation stood for. The object is plainly a booking table: its accessors are `BookingNo`, `TableNo`, `Arrived`, `Credit` and `ThirdBusId`, and it comes from a method named for booking tables. So I'll call the local `bookingTable` in both places. The parameter gets `tableBusNo`, which matches `item.TableBusNo`, the value it is compared against. I'm deliberately not pulling the duplicated lookup and status-command building into a shared helper, although the two blocks look alike. Their rules differ. The UPDATE path checks the seven-day window and chooses 4 or 5 from `Credit`. The checkout path requires a non-empty `ThirdBusId`, always sends 5, and leaves failures for retry. Merging them would risk changing behaviour inside what should be a pure rename.

The rename has to be complete and consistent within each scope. Every use of `dda`, including the `BookingNo`, `ThirdBusId` and `TableNo` arguments passed into `assmbleOrderStatusCommand`, must move to the new name. A leftover reference would not compile, so the compiler catches misses. The XML doc `<param name>` on `CheckExistInsert` must change along with the parameter, or the documentation warning fires and the docs go stale. I'll also check that no other local named `bookingTable` already exists in those method scopes, since C# rejects a shadowing local in an enclosing or nested scope.

Renaming a public method's parameter is the one point that reaches beyond the file. Positional callers are unaffected. Any caller that passes the argument by name, as `ddaBusNo:`, would break. A project-wide search for that named argument is worth doing, though such callers are probably absent. The method name, parameter types and return value stay the same.

No edge-case behaviour changes. These all stay exactly as they are: the null checks, the `CompareTo(... AddDays(-7)) > 0` window, the default status of 1 on the UPDATE path, the success-to-1/0 mapping, the `continue` on a missing booking, and the break-on-first-match loop in `CheckExistInsert`. The existing comments already describe behaviour without naming the variable, so they need no edits. The Chinese inline notes on the status codes stay too.

Tests should pin down that behaviour is unchanged. For UPDATE: an arrived booking within seven days sends 4, or 5 when credited. A stale or unarrived booking sends nothing and status stays 1. A failed online call yields 0. For checkout: a missing booking leaves the row unsynced. An arrived booking with a third-party id sends 5. `CheckExistInsert` returns true only for an INSERT with a matching number at status 0, and false for an empty list.